This file still uses older C# forms: `out` variables are declared on a separate line before the call that fills them, and a conditional that returns either a nullable tuple or null carries an explicit cast on the null branch. The rest of the codebase is moving to the newer, terser forms. Bring this file in line with them so the code reads consistently and has fewer lines that exist only as scaffolding. Behaviour must stay exactly the same.

Four spots here predate the newer language forms. The relays export declares `UIntPtr len` on its own and then passes `out len` to `fennec_relays_export`. `Sites` and the zone reader each declare `object v` ahead of a `TryGetValue` call. The URL splitter returns `host.Length == 0 ? ((string, string)?)null : (host, path)`, where the cast only gives the conditional a type. Nothing is broken. These are style cleanups that match the sibling files, which already declare `out uint count` and `out object u` inline and are getting clearer local names in the same pass.

Declaring the out variable inline keeps its scope the same as before. In the export, `len` is still used in the `finally` that calls `fennec_free_bytes(p, len)`. That works because an out variable declared in a statement belongs to the enclosing block, not to the `try`. In `Sites` and the zone reader, `v` is read only in the true branch of the conditional, where it is definitely assigned. Dropping the cast on `null` relies on target-typed conditionals. That depends on the project's language version, probably C# 9 or later, which needs a look. The method's return type is `(string, string)?`, so both branches should convert without the cast.

No behaviour changes, so there is no new logic to test. Existing tests should still pass. They should cover that an empty host returns null, that a missing or non-list "sites" gives an empty array, and that relays export writes and frees the buffer exactly as before.